The routine in FaceAligner that estimates the similarity transform writes the number of landmark points as a bare literal five in many places: the buffer sizes, both loop bounds, and every division that averages the means, the variance and the covariance terms. That count is not tied to the landmark type it describes. If one occurrence is missed or the landmark count ever differs, the buffers, loops and averages silently disagree. I want every use of that count in this routine to come from the landmark type's own notion of how many points it holds, with the computed transform unchanged.

EstimateSimilarityTransform stack-allocates two five-element spans for the source coordinates. It then loops five times, filling them from the landmarks and summing source and target means against CanonicalTemplate, and divides each mean by five. A second five-step loop accumulates the centred source variance and the four cross-covariance sums, each later divided by five. If the variance comes out near zero, the method returns an empty Mat. That literal sits in roughly a dozen places, and they must all agree with each other and with the landmarks indexer. Nothing enforces that agreement.

FaceLandmarks should be the single owner of the count. It probably already exposes a constant for it, since nothing else in the project needs to change for this to compile, but I still want to check that it is a compile-time constant, so stackalloc and the divisions stay cheap. I'm replacing every five in the method with FaceLandmarks.PointCount rather than adding a local constant inside FaceAligner. A local copy would just be another number that can drift from the type it describes. The divisions stay exact as long as the sums are doubles and only the divisor is an integer, which is already how they work. CanonicalTemplate is indexed with the same loop variable, so its length must match that count too, and that's worth a look. The comment about all five landmarks coinciding still names the number, which is fine while the count is five.

Because PointCount should equal five today, behaviour should not change at all. A test should run alignment on a fixed set of landmarks and assert the resulting transform matrix against known values, to catch any slipped divisor. A second test should feed five identical points and confirm that TryAlign still returns false through the empty-Mat path.